Several shared enums lack members that other game code needs. Attack types cannot express "any attack type". Strategy messages cannot signal executing a strategy or the various kill cases. Strategy states have no counter-attack state. Level play types have no "common" name. Skill-show events cannot mark when a result is known. Soldier sounds have no "no sound" option. These values are needed so that level configs, skill shows and AI strategy code can compile and behave correctly.

The enum file defines AttackType, CeLueMessageType, CeLueStateType, ConfLevelPlayType, JnShowEventType and SoldierSoundType. Four of them have a sentinel of -1 (mtUnkown, stUnkown, eCLPT_Unknown, SST_NotValid). The new JnShowLayerEvent maps an event name to a JnShowEventType through its index in JnShowDataLayer.JnShowEventNames. So ResultOK has to take the next slot, 5, and that names array probably needs a matching entry at the same position. That array still needs a look. The layer fires nothing for ResultOK; it only marks the time. ConfLogicLevel defaults to eCLPT_Any, and an alias eCLPT_Common = eCLPT_Any lets callers use either name without adding a separate value. That matters because of switch statements and serialized data.

For the other values I append after the existing members and keep the current numbering. Serialized configs store the integers. AttackType.melee takes -1 to mean "any attack type". The lowercase name is inconsistent, but other code probably refers to it. The kill messages start at 10, which leaves room after mtExecuteCeLue = 3. A test should pin the integer values, especially that the ResultOK index in JnShowEventNames equals 5 and that eCLPT_Common equals eCLPT_Any.